On case-sensitive disks, resource files can end up with the same name in different extension case, depending on which code path created them. A rename, copy or extract may then fail to find its file, or may leave two files side by side. Every path should produce the same on-disk name for a given resref and type, with the extension in lower case.

In the directory repository, the rename path builds the old file's name by joining `cOldName.Value`, a dot and `ObleLorTypes.GetFileExtension(usOldResourceType)`. The copy path builds the target name from `cNewName` the same way. Each keeps whatever case `GetFileExtension` returns. `CommonUtils.ConvertResRefAndTypeToFilename` already wraps exactly this concatenation. The fix is to make that helper lower-case the extension and have both call sites use it. Patching each site with its own `ToLowerInvariant` would leave the convention scattered again. The move target is `cEntry.FullName`, so entry `FullName` properties, the ERF resource `FullName`, the surrogate `DiskFilename` and module extraction must all go through the helper as well. Hard-coded names such as `MODULE.IFO` and `REPUTE.FAC`, and the template copy's `sExtension`, need lowering too.

One edge case: files already on disk with an upper-case extension. After the change, the rename source will probably miss them on a case-sensitive system. The catch around `File.Move` swallows that failure, and the in-memory rename still goes ahead. A test should check that a rename and a copy on disk produce a lower-case extension, and that the name matches `FullName`.